The character classes share state through fields with names that say nothing: `z`, `ac`, `u`, `aa`, `ab` and `w`. Each subclass also spells the same idea differently; one uses `startPosition`, `animInterval` and `OnLeftWall` where others use `u`, `ac` and `aa`. Reading or changing movement, wall-jump, animation or death-timer code means working out what each letter means first. The shared fields should carry names that describe their role, and every character should use the same ones. Game behaviour, timings and physics must stay exactly as they are.

This character class has no state of its own for these values. It uses shared members, probably declared in the common character base that it shares with the other playable characters. `z` is a general timer for the current state. A death contact or a fresh jump sets it to 0, and a reset sets it to 0.5f. Update then advances it by elapsed seconds, checks it against `idleMaxTime` to fall into Idle, and in the Death case steps through the 0.12f, 0.24f and 0.36f thresholds before respawning. `ac` is the animation frame interval, set to 0.15 here. Walking compares `animTime` against it directly and the other branch against `ac * 0.8f`. `u` holds the constructor position for later respawns. `aa` and `ab` mark contact with a left or a right wall. `w` is added to the sensor length passed to `pingContacts`, so it acts as the wheel radius.

The problem is readability and consistency, not behaviour. Single letters hide what wall-jump code like "if (ab) and direction.X < 0" actually means. A sibling class that already calls these `startPosition`, `animInterval` and `OnLeftWall`/`OnRightWall` shows that the same concept currently goes by two names. Anyone moving logic between characters has to translate between them.

I'll rename the shared members to `stateTime`, `frameTime`, `spawnPosition`, `onLeftWall`, `onRightWall` and `wheelRadius`, and make every character use those names. One alternative is to adopt the sibling's existing names as the standard. `animInterval` would work, but `startPosition` reads less clearly as the respawn point than `spawnPosition`. The capitalised `OnLeftWall` would also sit awkwardly next to the existing `OnWall` member, whose role I still need to confirm in the base. So I'm choosing one neutral set and converging everyone on it, rather than keeping two vocabularies or leaving old names behind as aliases. Aliases would double the surface and leave the confusion in place.

The edge cases are all about not changing semantics by accident. Every write to `z` has to become a write to `stateTime`, including the 0.5f on reset, which shortens the death delay compared with a contact death. The idle check and the three Death-case thresholds must compare against the same variable the jump and death handlers zero. Otherwise the idle countdown or the respawn wait would silently break. The two wall flags must not get swapped: `onLeftWall` goes with the `-slideTime * 1000` force and the unflipped sprite in Draw, and `onRightWall` with the positive force and `FlipHorizontally`. The sensor length must stay at `wheelRadius` plus the converted `sensorLength`.

Beyond this file, the declarations in the shared base have to change, along with every subclass that touches them. That includes the one using `startPosition`, `animInterval` and `OnLeftWall`/`OnRightWall`, and the Buzzkill character, which uses `u`, `ac`, `z`, `aa` and `ab`. Comments that mention the old names, such as the one explaining that Walk advances a frame each time `animTime` passes `ac`, should be updated too, so the explanations stay true. I also need to search for any remaining references, for example in level or screen code, because a missed one will either fail to compile or bind to something unintended.

Since nothing should change at runtime, the first check is that the whole project compiles with no leftover references to the old names. Beyond that, a test or manual run should confirm the behaviour that depends on these fields. Death contact should still wait about 0.36 s before respawning, and a reset should still wait less. A standing character should still switch to Idle after `idleMaxTime`. Wall jumps off the left and right walls should push in the correct directions. The walk animation should still advance at the 0.15 s frame interval.